The interop `InteropReference` base type now lives in the `SI.Interop` namespace, not in `BRARARIO.Interop`. The `ids` constructor on `SquadFilterRuleReference` still takes a list of `BRARARIO.Interop.InteropReference.Pair`, so it no longer lines up with that type. Update it to use the `SI.Interop` name so the file builds again.

Right now the `SquadFilterRuleReference(List<Pair> ids)` constructor refers to `global::BRARARIO.Interop.InteropReference.Pair`. It allocates the native object through `il2cpp_object_new` and chains to the pointer constructor, then packs the list into a one-slot stackalloc argument array. The only problem is the namespace of `Pair`. Since `InteropReference` is now in `SI.Interop`, the old name either fails to resolve or points at the wrong type. I want to change just the fully qualified type name. I'll leave the allocation, the argument marshalling and the attributes alone. A global alias that maps the old namespace would also work, but it would hide the stale name instead of removing it.

Sibling references such as `RegionReference`, `PersonSearchReference` and `SetTransferStatusReference` get the same rename. Some of them also get their base class and `using` changed, and the files not yet updated still need a look. One of them, `SetTransferStatusReference`, still imports `BRARARIO.Bindable.Reference.Core`, so the rename is limited to the Interop namespace. To check the change, the project should compile, and constructing this type with a `Pair` list should still reach the native constructor.